The back-order notification email does not show the list of products still to ship, and the item table it builds is broken HTML. The back-ordered items should appear in the email, and the table should render correctly in mail clients, so customers know what remains outstanding.

This token provider builds an HTML table of back-ordered items and adds it as the "BackOrder.Product" token. It adds an empty value when orderItemBackLogList is empty. The name does not match what the rest of the plugin uses. The token list advertised to template editors through AdditionalTokensAddedEvent currently offers "%backorder.has_backordereditems%", so the two names already disagree. The new workflow message service will look up "Backorderedproduct.Product" and skip sending when that value is empty. I'll rename both Token additions and the advertised token to that single key, rather than keep the old name, so the template, the event and the sender all agree. The table also has a bug: the cell holding the name and SKU is closed with "</tr>" instead of "</td>", so each row ends early and the quantity cell sits outside it.

The empty-list branch has to keep adding the token with an empty string. The sender probably relies on that empty value to decide there is nothing to notify. Any existing message template text that still uses the old placeholder probably needs updating too. A test should check three things: the generated HTML has balanced td/tr tags per item, the token key is "Backorderedproduct.Product", and its value is empty when there are no back-ordered items.